When a coin purchase in the Get Coins menu is cancelled by the player rather than failing, the game still treats it as a failure and shows the failure popup. A cancellation should close the purchase flow quietly and leave the player on the Get Coins menu. A real failure should still show the failure message. Neither outcome may grant coins, and restoring afterwards should still find nothing.

Right now the unpaid-billing test covers only one path. Buying Item4 in GetCoinsMenu fails, IAPResultPopup opens with its FailurePanel active, and the player closes it. The purchase handling probably has no distinct outcome for a cancelled purchase, so a player backing out of the store dialog gets the same failure popup as a real error. I want cancellation to be a separate result. The app should then stay on, or return to, GetCoinsMenu with no popup. The popup is kept for genuine failures.

To exercise this without a real store, I give InAppPurchasesManager a test-only switch, TestCancelNextPurchase, that makes the next purchase report a cancellation. The purchase result handling then needs to branch on that outcome, which still needs a look in the manager and the popup code. I turn the existing test into a theory over both cases. Right after the buy click it checks the current view name: IAPResultPopup when the purchase fails, GetCoinsMenu when it is cancelled. It also checks that FailurePanel can be found only in the failure case, and the popup is closed only when it was opened. The rest of the test, the restore that finds nothing and the unchanged coin count, should then hold for both cases.